The server emits no Application Insights telemetry, so there is no visibility into requests, failures or dependencies in production. Enable it wherever the settings supply an Application Insights connection string, with sampling configurable from the "ApplicationInsights:Sampling" section, and without requiring code changes per environment.

Right now ServerHost wires up file logging, the settings-based time provider and MVC controllers with Newtonsoft JSON, then builds the app, calls StartupHandler.OnServicesConfigured and goes into routing and controller mapping. Nothing registers telemetry. I want the standard AddApplicationInsightsTelemetry registration so the SDK reads its connection string from configuration. That means environments without "ApplicationInsights.ConnectionString" probably stay silent, and I note that in a comment. I bind sampling options from the "ApplicationInsights:Sampling" section into a settings type in a separate AppInsights namespace. That keeps the tuning in configuration rather than hard-coded.

The sampling and processor setup needs the built app's services, so I put it in an extension, ConfigureAppInsights. It runs after StartupHandler.OnServicesConfigured and before UseRouting, so it is in place before any request flows. The extension and the settings class still have to be written. A test should confirm that startup succeeds both with and without a connection string, and that sampling values bind from configuration.